The models can only fetch vessel flag attachments by flag and filename. Callers that already hold an entry ID cannot load that record directly. The same lookup-by-entry-ID is needed across many other models, so services can load a single record consistently.

Right now the vessel flag attachment model has a lookup that takes VesselFlagFK plus a Filename. It builds its query by concatenating those values into a string and passes it to Utils.V, then maps the reader through DTO.VesselFlagAttachment. Nothing fetches by EntryID. I'm adding the same entry-ID overload to many models, including AllatiaSignatoryEmail, NqrIssued, PensionGroup and others, so the API stays uniform.

I won't extend the concatenation pattern. Instead I'll pass a parameterized query against [dbo].[tbVesselFlagAttachment] with @EntryID bound through SqlParameter. This assumes Utils.V has, or gets, an overload that accepts parameters, and that needs checking. The method returns the DTO list, since the existing DTO mapper yields a List, so no match gives an empty list. A test should confirm that a known EntryID returns exactly that row and that an unknown one returns an empty list.